The PEQ and compressor save/load methods use local variable names that no longer fit. In the secondary PEQ save and load, the object being written or read is a `MyInformations.ChannelEdit`, but the locals are called `eQPA` and `eQPAs`. In the compressor save, a `MyInformations.LimitEdit` is also held in a variable named `eQPA`. These names make the code misleading to read and maintain, and they invite copy-paste mistakes between the PEQ and compressor paths. The locals should be named for what they actually hold. Behaviour and the saved file format must not change.

When saving the secondary PEQ, the method asks the user for an "eqbin" path and returns if the path is blank. It then builds a `MyInformations.ChannelEdit` with 4 slots, fills each `EqualizerEdits[i]` from `M_ChanelEdit.m_eqEdit[i]` (filter, frequency, Q factor, gain and bypass), writes the object with `VersionLib.Serializer.SaveBinFile` and shows "Save successfully". `LoadPEQ` does the reverse. It reads the file, casts the result with `as` to `ChannelEdit`, copies the five fields back into `m_eqEdit` for indices 0 to 3, and sends `SendCMD_PEQLoad` if the device is connected. The compressor save follows the same pattern, building a `MyInformations.LimitEdit` from the `LimitEdit` fields.

The problem is only with names. All three methods call their local `eQPA` or `eQPAs`, a name that matches neither type. It reads like a leftover from some other structure, and since it is unclear what it stood for, it tells the reader nothing. It is worse in the compressor method, where a limiter object carries an equalizer-sounding name. The plural `eQPAs` in `LoadPEQ` is also wrong, because it holds a single `ChannelEdit`, not a collection.

I'll name each local after its type in camelCase: `channelEdit` in the PEQ save and load, and `limitEdit` in the compressor save. Before settling on that, I need to check the compressor method for a clash. It already reads from a member called `LimitEdit` (`LimitEdit.limit_attack` and the others), and the new local's type is `MyInformations.LimitEdit`. C# is case-sensitive, so a local `limitEdit` does not shadow the member `LimitEdit`, and the initializer still resolves to the member's fields. The fully qualified type name also keeps the type reference unambiguous. Something more specific, such as `compressorSettings`, would also work, but matching the type name keeps the three methods consistent.

No other code needs to change. The renames stay within each method, and the serialized object is the same type with the same field values. The binary format is probably decided by the type rather than by local names, so existing .eqbin and .combin files should still load. `LoadCompressor` is not part of this rename. It may have the same naming problem, so it is worth a look, but I'm leaving it as is for now.

Some existing behaviour stays exactly as it is. `LoadPEQ` uses `as`, so a file of the wrong type gives null and fails at the first `EqualizerEdits` access. It also gates loading on `MyFileOperator.IsFileInUse(path)`. Both behaviours remain, because this change is about naming only and should not be mixed with behaviour changes.

Because nothing functional changes, the main check is that the project compiles and that a round trip still works. That means saving the PEQ, loading it back, and seeing the same filter, frequency, Q, gain and bypass values for all four bands, and likewise for a compressor save. A regression test would best pin down that a `ChannelEdit` written by save and read by load gives identical `m_eqEdit` values.